The property tests no longer line up with how the program now behaves. Their helper connections open the test database in a different journal mode from the one the program is probably using now, which risks locking clashes. The comment-stamp test presses the button without first bringing up the tab where a user would do that. The unit-limit test relies on page-size values that may no longer sit on the right sides of the limit. The suite should pass again and exercise the forms the way a user would.

Sql and Rows each open their own SqliteConnection on a plain "Data Source=" string, while the application keeps its own connection open during the UI tests. The TenantTests Scalar helper is changing to read through OleDbHelper.ExecuteReader on the program's own connection, which suggests the program now holds one open. If that connection uses WAL and these helpers default to a rollback journal, seeding or reading mid-test can collide with it. Rather than moving the whole property suite onto the program's connection, I'll append ";Journal Mode=WAL" to both helper connection strings so they match. That keeps the helpers independent and still allows concurrent reads and writes. I still need to check that the program really opens the database in WAL.

In the EditProperty flow the test fills Comments and presses Button1 straight away. The button that stamps the date probably belongs to, or only acts from, TabPage2, so I'll set TabControl1.SelectedTab to TabPage2 first. That is what a user does. The assertion stays on the "MMM-dd-yyyy - roof done" text.

The ManageUnits test used PageSize 3 to trigger the refusal and 0 to allow an add. I'll use 2 and 5 instead, values that plainly straddle the number of units the unit database probably holds, so the test no longer depends on 0 meaning unlimited. How the program treats 0 and how many units UnitDb seeds still needs a look. The test must still pin down that no Unit opens below the limit and that a new one opens with Tag 0 above it.